This view's code refers to `System.Text.Encoding` and `System.Object` by partial path. The project is gaining new code, and a name `System` reachable from the enclosing `Module` namespaces would probably make these references resolve to the wrong place and break the build. These references should always mean the framework's `System`, with no change in behaviour.

The input check builds `text + addedChar` and counts its UTF-8 bytes through `System.Text.Encoding.UTF8.GetBytes` for the weight limit of 20. `OnUpdateSkillUI` and `OnGetDSPPath` take `params System.Object[] args`. C# resolves the leading `System` by searching the enclosing namespaces first (`Module.LAB.View`, `Module.LAB`, `Module`) and only then the global one. So a namespace or type called `System` under any of those would capture the lookup. The binding would then fail, or the text check would bind to something else. I still need to confirm exactly which new name causes the clash. My guess is one of the other files being added, though the ones I have checked so far use other namespaces.

I could add `using System.Text;` and write `Encoding`, or use the `object` keyword. But `using` directives are also subject to the same shadowing, depending on where they sit, and mixing styles hides why the change was made. Prefixing with `global::` pins the root explicitly and leaves semantics unchanged. I should search the rest of the file for other `System.` uses that need the same prefix. A compile check is the main test. The byte-weight check should still give the same result, and the handlers should still match the event callback signature.